The database query helper has naming that misleads anyone reading it. The local that holds the connection string is misspelled in both query methods. The private helper called after every query is named like the IDisposable pattern and sits in an "IDisposable Support" region, but the class does not implement IDisposable. All the helper does is force a blocking full garbage collection. I want the names to say what the code really does, so nobody mistakes it for resource cleanup. Behaviour must stay exactly the same.

Right now DBAbfrage and DBAbfragenCount each read Form1.I_CONNECTIONSTRING into a local spelled "connetionString" and build an OleDbConnection from it. Before returning, each method calls a private Dispose(). That method calls GC.Collect with generation 3 and Forced mode, then GC.WaitForFullGCComplete. Its own doc comment admits it is not IDisposable, yet the name and the "IDisposable Support" region suggest otherwise. A reader could think the object is being disposed or its connection released, which is not the case. The connections and commands are disposed separately in the methods' cleanup blocks.

My plan is to rename the helper to CollectGarbage, rename the region to "Garbage collection", and trim the doc comment to what the method does. I will also correct the local to connectionString in both methods. I considered actually implementing IDisposable, since the old name hints at it, but that would change the class's contract and its callers. The goal here is only to make the names honest. Whether a forced full collection after every query is wise is a separate question, and I am not touching it. The body stays exactly as it is.

Every caller of the private Dispose has to move to the new name. Within this class those are the two query methods. It is private, so nothing outside should break, but the compiler will confirm that. No test can observe a behaviour change. A build, plus a quick run of a query and a count against the database, should be enough to show the same results come back.